The car script, and several scripts around it, are full of leftover noise that makes the gameplay logic harder to read than it needs to be. Boolean fields are compared against a local "true" variable declared at the top of each method. Spawned spark objects are stored in locals that are never used. Contact points are walked with a hand-rolled index loop. Components are fetched by type object and then cast. I want these cleaned up into plain, idiomatic C# with no change at all to how the car behaves in game. This will make future edits to the car, wheels and thrusters easier and less error-prone.

Right now Update, Change and OnCollisionEnter2D each start by declaring `bool esVerdad = true` just so they can write checks like `this.Volando == esVerdad`, `this.Derecha == esVerdad` and `this.CapoAbierto == esVerdad`. The local is never reassigned, so every one of these comparisons is simply a test of the field against true. The variable adds a name the reader has to trace for nothing. The same pattern appears in the steering wheel script as `activado`, in the thrusters and the front wheel as `var a`, and in the car-select script as `esVerdad`.

I plan to drop the local and compare against the literal `true`. I could go further and write plain `if (this.Volando)`. That would be the tidiest form. But it touches the shape of every condition, and the other scripts already use `!Derecha` next to `Derecha == ...`. Substituting the literal is a purely mechanical, obviously behaviour-preserving step. A reviewer can check each replacement at a glance, and I can collapse the comparisons in a later pass if anyone wants it.

In the collision handler, the spark loop copies `Coll.contacts` into an array, keeps its own index and total, and assigns each instantiated spark to a `Hit` variable that is never read. A `foreach` over `Coll.contacts` spawns the same `Chispas` prefab at each `cp.point` with identity rotation, one per contact, in the same order. Dropping `Hit` removes an unused assignment, and the instantiated object still lives in the scene exactly as before. The hood script does the same with its `chispa` local, so I clear that too. In Start, `GetComponent(typeof(Animator))` with a cast becomes the generic `GetComponent<Animator>()`. It returns the same component, or null if there is none.

A few neighbouring spots are the same kind of noise and should go in together. The car-select script stores 7 in `velMax` only to assign it to `vel.x`, so I write 7 directly and the speed cap stays at 7. The front wheel's launch code reads the velocity's x, adds 5, writes it into a copy and assigns it back, then does the same with y and 10. Using `velocidad.x += 5` and `velocidad2.y += 10` gives the same kick with fewer temporaries. I keep the two separate read-modify-write steps so the ordering is untouched.

Edge cases are minimal, because nothing observable is supposed to move. The "Heno" tag still skips sparks. The airborne check still requires both wheels and the body off the ground. The hood logic still branches on `CapoAbierto` the same way, and thrust values of 10000 and 12000 are unchanged. Other scripts probably carry the same `a`/`esVerdad` idiom and may be part of this sweep. Those still need a look so the style ends up consistent.

There is no logic to unit-test here. What I want to confirm is that the project compiles and a quick play session behaves as before. The checks are that sparks appear on each collision contact except hay, the wind starts after the short airtime, flipping direction mirrors the car and swaps the steering sprite, and a broken front wheel still flies off up and forward. The car-select car should still be capped at 7 on x.